On Linux, a parallel AUTODYN run from an MPI host file does not start the slave solver correctly on the slave hosts. Each slave host listed under "slave" in the host file should launch the slave program from the AUTODYN bin directory of the local AWP_ROOT182 install. The mpirun command line should take a form that Unix accepts, so that multi-host runs work on Linux as they already do on Windows.

Right now, for each slave machine, the wrapper builds sSlaveSolverExe by asking the remote machine for AWP_ROOT182 and MELMEDEX_SYSDIR through GetRemotePath. It then joins sAISOLbin, the MELMEDEX_SYSDIR value, sFolderSep and the exe name. That lookup is a Windows mechanism. On Unix it either throws, which drops into the catch and SetUnixSlaveCmd, or it gives a path built from Windows-style parts. The mpiCmd entry also always wraps the exe path in literal double quotes. If mpirun is launched without a shell to strip those quotes, the quotes probably become part of the program name on Unix.

I'll branch on Environment.OSVersion.Platform. On Unix I build the path from the local AWP_ROOT182 environment variable, "/autodyn/bin", sFolderSep and sSlaveExeName. This assumes the slaves share the install layout, which fits the test host file run against MpiRoot. Quoting happens only on Windows. An AWP_ROOT182 path with spaces would break on Unix, which is worth noting. The test should write a host file with one master and two slave hosts ("hosta -np 1", "hostb -np 2") and check the count of "slave " lines that the stub mpirun logs.